Tag strings with a negative vector index, such as "-1", are currently accepted as valid, and an index too large to fit in an int throws an exception that is not handled. Both cases should be reported as an invalid index error, the same way an index past the vector size is.

Today the index check in Kernel.Tag converts `_indexes[indexPos]` with `System.Convert.ToInt32` and rejects it only when it is at or above `size`. The comment even says so: with size 5, "5" fails and "4" passes. A negative index therefore goes through. The code already catches `FormatException` and treats a non-numeric index as fine by setting `retVal` true. An `OverflowException` from a numeric string outside Int32 range is not caught, so it escapes from the validator.

I'll add a `< 0` test to the same `checkRange` condition. That keeps dynamic vectors exempt unless `_validateDynamicTagIndex` is set, which matches how the upper bound already behaves. I'll also add an `OverflowException` catch that sets the same `InvalidIndex` error on `_mainTag` and returns false. I'm not folding that into the `FormatException` branch, because that branch reports success.

Tests should cover the following:
- With size 5, "-1" and "5" fail and "0" and "4" pass.
- A huge value fails only when `checkRange` is true, since `checkRange` is consulted before the conversion runs.
- Non-numeric input still returns true.